The shape mapping editor crashes in a few edge cases. One case is editing a row when the currency manager has no current position. Another is editing when the current item isn't a DataRowView. A third is when a shape has been deleted from the shapes table before the same-shape grouping runs, since reading a deleted row throws. Lookups that return no MappingShape also lead to null dereferences when the stencil name is checked. The editor should skip these situations quietly instead of throwing, so users don't lose their work.

The row-edit handler reads cm.Current as a DataRowView and indexes into it at once with editedRow["id"]. If the currency manager's Position is negative, which happens when the list is empty or nothing is selected, Current throws. If the item isn't a DataRowView, the cast yields null and the indexer throws. I'll return early in both cases. There is nothing meaningful to edit then, so bailing out is better than guessing at a row.

The second loop counts mappings that share a shape. Its comment says it deliberately doesn't skip deleted rows or the edited row. Including deleted rows is a real bug. Calling areShapesEqual on a row whose RowState is Deleted reads its current values, and that throws DeletedRowInaccessibleException. Even if it didn't throw, a deleted mapping shouldn't count toward numberofmappsofthesameshape or be added to sameshapemappings. I'll exclude rows in the Deleted state and keep the edited row counted as part of its own group. The comment needs rewording so it only claims the edited row isn't skipped.

Further down, mdshape and msot come from lookups. msot comes from an `as MappingShape` cast on existingStencils indexed by a hash code, and that can yield null when the key is missing. Both are dereferenced for StencilName. Guarding the condition with a null check keeps the existing behaviour: only UnknownStencil entries get replaced. I'd rather not create placeholder shapes here, because that could alter mapping state. Tests should cover several cases: an edit event with Position -1 does nothing, and a deleted shape row is neither counted nor causes an exception. A missing stencil entry should pass through without error.